The updater dialog's dismiss button has the internal name "btnOK", but it shows "&Cancel" and returns DialogResult.Cancel. The name does not match what the button does. That confuses anyone reading the form code. It also confuses the UI tests, which look up controls by name: a test that wants to cancel the updater has to ask for "btnOK", while the Download dialog uses "btnCancel" for the same role. The dismiss button should be named for what it does, so the code and the tests read consistently across the update dialogs. Its behaviour and appearance must not change.

Today the updater form declares a Button field called btnOK. It creates the button in the designer setup and places it in tableLayoutPanel at column 3, row 3, next to btnUpdate. It sets Name to "btnOK", Text to "&Cancel" and DialogResult to DialogResult.Cancel. So the control is a cancel button in every way except its identifier. The mismatch probably goes back to an earlier version of the dialog where the button really was an OK button, and the name was never updated.

The fix I want is a pure rename: the field, the reference in the tableLayoutPanel.Controls.Add call, the designer comment, every property assignment, and the Name string all become btnCancel. I'm renaming the Name string too, not just the field, because the tests find controls by Name. Leaving "btnOK" there would keep the confusing lookup alive. Anchor, Location (409, 119), Margin, Size (75, 23), TabIndex 2, Text and UseVisualStyleBackColor all keep their current values, so the layout and keyboard order stay the same. I'm not changing the Text to something like "OK" instead, because the button's real behaviour is cancel via DialogResult.Cancel.

Anything that refers to the button by name will break. In the test harness, the fallback path that force-closes the updater currently calls Find(updater, "btnOK"), and that must become "btnCancel". In the same test, the ClosePrograms dialog still uses "btnOK" when cancelIn isn't "ClosePrograms". That refers to a different form, so it stays. I still need to search the rest of the project for btnOK on this form: code-behind event handlers, any CancelButton or AcceptButton assignment on the form, and the .resx resources. A stale reference there would either fail to compile or, for string lookups, fail only at runtime.

For testing, the existing update test already covers the important path. When the timer's idle or busy threshold trips, it closes any child dialog and clicks the updater's cancel button by name. If that lookup returns nothing, the cast or the PerformClick fails and the test hangs or errors. After the rename, that test should still close the updater with the Cancel result. It would also help to assert that a control named "btnOK" no longer exists on the updater.